The sort-order handling in the report designer treats every column as a visible, sortable column by casting at runtime. A column that does not support sorting would only fail as a null reference while sorting. Sortable behaviour should be part of what every column guarantees, checked when the code is built.

Right now each loop in the sort-order code casts `column as IVisibleColumn` and then uses `SortDirection` and `SortOrder` without a null check. The loops cover disabling columns with `SortDirectionEnum.Disabled`, renumbering `sortedList` with `orderNumber++`, and finding the sender by reference. An `IColumn` that is not an `IVisibleColumn` would become null and throw on first member access. The cast only hides a contract the code already relies on. So I want `IColumn` to carry the visible-column members, most likely by inheriting `IVisibleColumn`, and to assign directly with no cast. Adding null checks instead would let non-sortable columns pass silently and skew the numbering, which is worse.

This only compiles once the interface hierarchy changes elsewhere. I still need to check every `IColumn` implementer and any other `as IVisibleColumn` casts across the project. The reference comparison with `sender` behaves the same, because the assignment does not change the object's identity. A test should check that disabled columns lose their order and enabled ones are numbered in sequence.